On the 1099-PATR entry screen, typing is blocked because a letters-only key filter applies to the whole form and clashes with the numeric filter. Only the other credits description (box 11) should be limited to letters, spaces and apostrophes; other fields should not.

Today IrsForm1099ptarUC_KeyPressletter handles MyBase.KeyPress. It marks a key as handled unless it is a letter, Backspace, a space or Chr(39), the apostrophe. The existing comment says a numeric handler also handles MyBase.KeyPress, and that either one setting Handled suppresses the key. So wherever both filters run, the letter filter rejects digits and the numeric filter probably rejects letters. In effect almost nothing can be typed. Only box 11, the other credits description, is meant to take free text, so the letter filter belongs on that control alone.

I will keep the filter logic unchanged and bind the handler to txtOtherCredits.KeyPress instead of MyBase.KeyPress. Scoping it with the Handles clause is simpler than merging the two handlers and branching on the sender. I still need to check where the numeric handler is wired. If it stays on MyBase.KeyPress, it could still reach box 11 and reject the letters that field needs, so it may also need scoping to the amount boxes.

A test should confirm three things:
- Box 11 accepts a phrase such as "O'Brien credit", Backspace and spaces.
- Box 11 rejects digits.
- The amount boxes accept digits and reject letters.

Paste bypasses KeyPress, so this change does not cover pasted text.